Building an order can crash when the app state is incomplete. Template order lines take their currency from the current order customer, and if no current customer is set yet, adding the template articles throws. Separately, when the OO4 settings have not loaded, the code logs that they are missing and then dereferences them anyway, so order creation fails on both order-building paths. Order creation should get through these cases: template lines should fall back to the customer passed in, and missing OO4 settings should only be logged, with the customer's own project kept.

Right now the template loop assigns every line's Currency from OOApplicationData.Instance.OrderData.CurrentOOCustomer.Currency. The comment above it says the current customer must be set before the loop runs. Nothing enforces that, so if this helper runs before a current order customer exists, it throws a null reference. The method already receives a customer, and it uses that customer's Referens and OrgNr for the order head. That parameter is the natural fallback. I want to keep the current order customer as the first choice and use the passed customer only when the current one is null, because a caller that does set the current customer may rely on its currency.

The OO4 settings problem shows up twice, in what look like two order-building paths. Each path reads SettingsOO4.STANDARD_PROJECT to decide whether a server-wide standard project overrides the customer project. Then there is an else branch that logs "OO4 settings is not loaded for some reason". Then each path checks SettingsOO4.hasData. The existing comments admit that the null case only adds a log entry before the code throws, so the log branch does nothing useful. I want the null case to behave the way the log message implies: note it and carry on.

The fix is small and local. A null-conditional on the STANDARD_PROJECT read makes a null settings object count as an empty standard project, so the customer project stays in place. An explicit null check before hasData skips the header-settings block entirely. Wrapping the whole method in a try/catch would hide other real failures, so I won't do that. Loading the settings on demand here could help, but that belongs to whatever owns SettingsOO4, not this helper. Inside the guarded branches the code still reads SettingsOO4.STANDARD_PROJECT directly. That's fine, because the guard has already shown it to be non-null. I also need to update the comments so they describe the new behaviour instead of warning about a crash.

Edge cases remain. If both CurrentOOCustomer and the passed customer are null, the currency line still throws. The method probably dereferences the customer elsewhere anyway, so a null customer is outside what this helper can handle. If SettingsOO4 is non-null but hasData is false, behaviour stays the same as before. The second path reads STANDARD_PROJECT before its null-check branch. With the null-conditional, that ordering no longer matters.

Tests should pin these cases down. With no current order customer, template lines should take the passed customer's currency. With a current customer set, they should keep its currency. With SettingsOO4 null, both order-building paths should complete, keep the customer project, and leave the header-settings fields unset. With settings present and a non-empty STANDARD_PROJECT, the standard project should still take precedence.